The persistence serializer refers to leaderboard, log-level and layout-entity enum members by names that no longer exist or don't describe what they are. The partial serializer files also disagree: one spells leaderboard values OVERALL/SEASON0…, another AVERAGE_FLOAT_DU_HLK_P_HL…, for the same wire numbers. The serializer should refer to each member by its real, descriptive name (for example PlayerHonour, AllianceRank, Log_None, Building). Every member must keep its current wire number so that saved and transmitted data decodes exactly as it does today.

Right now the LeaderboardType read path turns wire numbers into enum members with a switch. It maps 0 through 10 and 12 through 20. There is no case for 11, so an 11 falls to the default branch and throws, and so does any other unmapped number. The write path mirrors this. Each member writes its own fixed integer, SEASON7 writes 12, and anything unrecognised goes to ProtoWriter.ThrowEnumException. The LogLevel writer does the same with just two members: VERBOSE writes 0 and DEFAULT writes 1.

The problem is naming, not behaviour. The enums are getting descriptive member names: UnknownLeaderboard, PlayerHonour, AllianceRank, DailyPlatinum, the Elite variants, AllianceTitanMastery, and UnusedLeaderboard13 through UnusedLeaderboard20. LogLevel gets Log_None and Log_Debug, and LayoutEntityType gets UnknownEntityType, Building and Troop. Every switch that names a member has to follow. The partial files today use two different name sets for LeaderboardType, so bringing them all onto one vocabulary is part of the job.

I'll keep the explicit switches and swap only the member names, position by position. The obvious shortcut would be to cast the enum to int on write and cast the int back on read. That would tie the wire format to declaration order and underlying values, which I would rather not depend on. It would also quietly accept 11, and any out-of-range number, instead of throwing. The switch fixes each member to a number regardless of how the enum is declared, and I want to keep that. So the mapping stays the same: 0 is UnknownLeaderboard, 10 is EliteLeaderboardByStreakAllTime, 12 is AllianceTitanMastery, and 13 through 20 are the UnusedLeaderboardN members whose suffix matches the wire number. For LogLevel, Log_None goes to 0 and Log_Debug to 1.

A few edge cases need care. The gap at 11 has to survive unchanged, so 11 still throws on read and no member writes 11. The LayoutEntityType writer skips field 1 when the value equals the zero member. That check now compares against UnknownEntityType, which is still wire 0, so the skip-at-default behaviour and the merge semantics described next to it stay the same. Log_None now occupies the slot VERBOSE held at 0. The wire value is unchanged, but any caller that reasoned about what level 0 means should probably be checked. In the read switch, the member order must line up exactly with the write switch. A swapped pair would still compile but would silently corrupt data.

Beyond this file, the enum declarations need the new names. So do the other serializer partials: the token-based LeaderboardType reader, and the layout-entity reader and writer, including the standalone LayoutEntityType Write and Read helpers. Any game code that still uses the old names needs the same update. I'll search the project for each old identifier after the rename, because the compiler will catch leftovers only where the old member really no longer exists. I should also check whether a LogLevel reader lives elsewhere and needs the same pairing.

Tests should pin down the wire contract rather than the names. For every LeaderboardType member, writing and reading back should give the same member, and the number on the wire should match a fixed table: UnknownLeaderboard 0, PlayerHonour 1, and so on through UnusedLeaderboard20 at 20. Decoding 11, 21 or a negative number should throw. The LogLevel test should check that Log_None gives 0 and Log_Debug gives 1. The LayoutEntityType test should check that an UnknownEntityType field is omitted, while Building and Troop write 1 and 2. Byte fixtures captured before the rename should decode to the same positions afterwards.